In the car picker, dragging the scroll view to a new car selects it: it is saved as SelectedCar and its name shows. But the sizes of the cars probably do not follow the selection. Once the scroll settles, the centred car should be drawn larger than the cars beside it, so the player can see which one is picked. The wanted scales are 2.25 for the centred car and 1.5 for its neighbours.

The existing test drags OldCharacterScrollView by -4 and waits 2 seconds. It then checks that "MUSCLE CAR" is on screen and that SelectedCar holds car3Type, and, after BackButton, that "TAP TO PLAY" shows. Nothing checks how the cars are scaled, so the selection logic can pass while the visuals are wrong. I still need to look at the scaling code driven by ScrollCharacterController. I want to find why the scale after a drag does not settle at 2.25 for the centred item and 1.5 for the one beside it. Perhaps the scale is only set on the first layout, or it is tied to the wrong item.

For the test, I look up each car in Engine.LiveObjects by name. I also require a ScrollCharacterController on the object, because other objects, such as labels, may share the name. Single makes the test fail if there is no match or more than one. That needs System.Linq. I compare localScale.x to two decimal places, because the values are probably tweened. The 2-second wait should let the scroll and the scaling settle first. CITY CAR stands in for a neighbour, which should be at 1.5.